The organize hub form still resets its Tag to False on load and again every time it recounts, keeping up a flag that should no longer be needed. That leftover bookkeeping and its explanatory comment mislead readers. The hub should load and recount exactly as before, without that Tag handling.

Right now frmOrganize_Load calls LoadForm(Me), sets Me.Tag to False, calls LoadCounts, and hooks frmMain.MdiChildActivate so the hub recounts whenever it becomes the active MDI child. LoadCounts sets Me.Tag to False again and then starts bwCompletion, bwPreparation and bwPlanning if they are not busy. The doc comment says the reset exists only because the designer leaves Tag as "", which an If Me.Tag test cannot read. If nothing reads the hub's Tag as a Boolean any more, both resets are dead, so I drop them along with that sentence of the comment. Initializing it once in Load would be the lesser option, but it would still keep a flag alive with no reader.

The risk is a reader that is still there. If any If Me.Tag or similar check on this form remains, Tag would stay "" and converting it to Boolean would probably throw. I need to search every use of the hub's Tag, including LoadForm. A test should open the hub, bring it to the front several times, and confirm that the counts reload with no cast error.